The shipping document grid sets most of its SignalR message tags as bare numbers: add 65, update 66, get-all 60, and 62, 63 and 64 when the parent is a shipping, a product or a partner. Only the remove tag uses a named constant. The numbers are hard to read and can silently drift from the values the SignalR side expects. The grid should use the shared named tags so client and server stay in agreement.

The constructor of GridShippingDocumentBase sets AddMessageTag to 65 and UpdateMessageTag to 66, while RemoveMessageTag already reads SignalRTags.RemoveShippingDocument. In OnInitializedAsync a master grid gets GetAllMessageTag 60. A detail grid switches on ParentDataItem: IShipping gets 62, IProductDto gets 63 and also has AddMessageTag zeroed, and IPartner gets 64. The file already uses SignalRTags for removal, so the shared tag class is reachable here and probably needs no new import. The other add, update and get-all tags should come from the same source, for example SignalRTags.AddShippingDocument, UpdateShippingDocument, GetShippingDocuments, and GetShippingDocumentsByShippingId, ByProductId and ByPartnerId.

I am not keeping local constants or a per-grid enum. The point is that the client and the SignalR server read the same definitions, and the shipping, partner, shipping item and product grids are moving to SignalRTags in the same way. Behaviour must not change. Each named constant has to equal the number it replaces, and I still need to check that in SignalRTags. The AddMessageTag = 0 for product parents stays a literal, because zero means "no add" rather than naming a real tag. A test should check that a master grid and each parent type end up with exactly 60, 62, 63, 64, 65 and 66 as before, and that a product parent still has add disabled.